File offer validation hard-codes its size limits as bare numbers: the group photo cap and the overall file size ceiling. These can drift from the limits the rest of the protocol uses. Offers should be checked against the same shared limits everywhere, so a change to a limit applies in one place.

In FileOffer, IsKindValid accepts a kind only if it is known, has a group G, and has a Size from 1 up to the literal 204800. IsValid checks Size against the literal 100000000000. Both numbers duplicate limits that belong elsewhere. The group photo limit belongs with the group photo handling, and the file ceiling belongs with SessionMessage, which DropFile also needs to share. If someone changes one copy, group photo offers or large files could pass in one place and fail in another. I'll point the checks at Soltetor.Core.Group.GroupPhoto.MaxBytes and SessionMessage.MaxFileSize.

I'm not redefining the limits inside FileOffer, because the file size ceiling is also needed from DropFile. That would just move the duplication. The bounds themselves stay the same: inclusive ranges with a lower bound of 1 for kind offers and 0 for plain sizes. I still need to confirm the constants carry exactly 204800 and 100000000000. Tests should pin Size at 0, 1, the max and max+1 for both checks, plus a kind offer without G.